There is no level for trying out the effect scripts: the explosion and rubble prefabs, the effect picker GUI with its time slider, click-to-explode and audio control. A level named "fx" is wanted. It should show a camera over the ground where a user picks an effect, clicks the ground to spawn it and changes the time scale. The effects can then be checked by hand and by play tests.

Levels registers "menu", "4" and "flight" with Engine.levels, and each builds its scene from Obj and Add. Nothing puts GUIEffectPicker, ExplosionAtPoint, DestroyRubble or audio_controller together in one scene, so those scripts can't be driven from a test. I'll add an Effects builder under the name "fx". It reuses Ground() so clicks land on a surface, and the existing Explosion() helper for the first prefab. The camera sits at (0,30,-60), pitched 20 degrees down, so the lower screen hits the ground and the top shows sky. The rubble object gets a DestroyRubble with time 1 and its own ParticleEmitter, and I turn it into a prefab with Engine.Prefab. The picker's FX holds explosion and rubble, and ExplosionAtPoint starts on the explosion.

The tests should pin down several things. The picker draws its buttons and slider. A click low on the screen spawns at ground height, and a click on the sky spawns nothing. The slider sets timeScale, and zero mutes audio. Rubble stops emitting just after one second and is destroyed later, while explosions are gone after a second. With no emitters, rubble stays.